The shared helper that every view uses to load its data off the UI thread is called `FOO`. Views call `FOO.ExecuteAsync`, and RSS pagers call `FOO.GetRssPageCount`. The name says nothing about what the class does, so anyone reading a view has to go look it up. The doc comments on the `Action` delegate and on the `ExecuteAsync` tests repeat the name too. I want the helper to be referred to as `Utility` everywhere it is used or documented. Behaviour must not change: same background work, completion and error handling.

In this module the toolbar switch and the refresh path each call `FOO.ExecuteAsync` for index 0 and index 4. Those calls load the five-day large-order and TLJ tables, report progress as 1 of 2 and then bind the grid. The InitView handler, which fires when the event ID matches `GetType().FullName`, does the same. The class name `FOO` is unclear, and it shows up across many modules. Some call it bare, one calls it as `Common.FOO`, and the RSS pagers also use `FOO.GetRssPageCount`. The helper class is probably being renamed to `Utility` in the Common namespace. If so, every reference breaks until it is updated, so this is a mechanical rename, not a design change.

I could leave a `FOO` alias or a forwarding class so existing callers keep compiling. That would keep the meaningless name alive, and every caller is in this solution, so I update the callers directly instead. The call shapes differ: lambdas, `delegate()` blocks, explicit `new BRITEZA.XTrend.Common.Action(...)` wrappers, the three-argument form with `this.funds`, and the four-argument overload with an exception action and an `ISynchronizeInvoke`. Only the qualifier changes in each one, and the overload resolution should stay the same as it is now. The `Common.`-qualified call becomes `Common.Utility`. The doc comments on the `Action` delegate and on the test class also change so they don't name a type that no longer exists.

Outside these files, I still need to search for any remaining `FOO` references, including `GetRssPageCount`. I also need to check that no other type named `Utility` in the imported namespaces makes these calls ambiguous. For testing, the existing `ExecuteAsyncTests` should compile against `Utility` and keep passing. They should pin down that the work delegate runs, then the completion delegate, and that errors go to the exception delegate.